In RiderProfilersNotifyUser, the code that turns a profiler notification's action into the editor's notification action uses numbered throwaway names: notificationAction1, array1, array2, array3. They say nothing about what each value holds. notificationAction1 is also easy to confuse with the outer notificationAction it feeds. Anyone reading or changing this mapping has to trace each value back to learn which one carries the int, string or boolean data-context parameters. I want descriptive names here, and the behaviour must stay exactly as it is. This matches the same cleanup in neighbouring profiler integration code.

When the source notification has a NotificationAction, the current code copies its value into a local called notificationAction1. It then projects IntDataContextParams, StringDataContextParams and BoolDataContextParams pair by pair into IntDataCtxVal, StringDataCtxVal and BooleanDataCtxVal arrays. It builds a NotificationAction from ActionId, Text and those three arrays, in that order. Nothing is wrong with the logic. The trouble is the naming. notificationAction1 sits right next to notificationAction, the variable it is used to build, which invites a mix-up. array1, array2 and array3 only tell you their order. Since the constructor takes the three parameter arrays positionally, a reader has to match element types by eye to be sure the int, string and boolean lists land in the right slots.

I'll rename the source value to dmNotificationAction, since its type is DmNotificationAction, and the arrays to intParams, stringParams and boolParams. Positional mix-ups in the constructor call then show up at a glance. I considered going further, for example pulling the three projections into a helper or dropping the explicit generic arguments and casts on Select. That would widen a rename into a restructuring for no behavioural gain, so I'll keep every expression as it is and change only identifiers. The same kind of rename is being done in the entry point (themeLoader, threading, iconHost) and in the file dialog helpers (dialogParams), so this stays consistent with them.

Because only local names change, the edge cases are untouched. When there is no action, the notification still goes out with a null action. Empty parameter lists still give empty arrays, and order is still preserved. The model is still built with a null project id, no hyperlinks and type INFO. No callers or other files depend on these locals. If there is a test, it should check that a notification with mixed int, string and bool parameters produces an action with each array in the matching position and in the same order, and that a notification without an action yields a null action.